The test harness can only double-click a grid column header, so no test can sort a grid through its header the way a user does. The per-row report test needs to sort Flächenübersicht rows by Liegenschaft with single header clicks. The test should then check that selection and the resulting message follow the sorted row order.

Today the harness has DoubleClickHeader. It finds the centre of a column header through GetCellDisplayRectangle with row index -1 and raises OnMouseDoubleClick on the grid with a click count of 2. The report test has to sort by header, and sorting is probably triggered by a single click, so it needs the plain click path too. Rather than adding a second near-copy, I'm turning the helper into ClickHeader with an optional clicks argument that defaults to 1. When clicks is 2 it raises OnMouseDoubleClick, and otherwise OnMouseClick, passing clicks through as the event's click count. The header-centre calculation and the DoEvents afterwards stay the same.

Any other value of clicks is sent as a single click carrying that count, and that is acceptable for a test helper. The template filter tests that call DoubleClickHeader have to switch to ClickHeader(grid, "colObjekttyp", 2). In the per-row test, two clicks on ColLiegenschaft should give Gamma, Beta, Alpha. After that, rows 0 and 2 map to a different liegid, so the expected Shown value becomes 100003.